FacebookHelper's ReauthoriseWithStandardPublishPermissions uses the default audience value EVERYONE, which no longer matches how Prime31.FacebookSessionDefaultAudience names its members. The code needs to compile against the current plugin again while keeping the same default audience.

Right now ReauthoriseWithStandardPublishPermissions defaults its a_DefaultAudience parameter to Prime31.FacebookSessionDefaultAudience.EVERYONE. It asks for PERMISSION_PUBLISH_ACTIONS and PERMISSION_PUBLISH_STREAM in a single reauthorisation. The enum as used now, probably after a Prime31 plugin update, spells that member Everyone. So the default value no longer resolves, and the helper won't compile. The new score screen and its tests depend on this helper, so they are blocked too.

The fix is to point the default at Everyone and keep the meaning: publish reauthorisation still defaults to the broadest audience. I could remove the default or pick another audience, but that would change behaviour for callers who pass no argument. Other places that name this enum's members in upper case probably need the same update, and I still have to check for them. A test only needs to show the helper compiles and that a call with no audience argument still works.